On the menu flow page, tapping a selectable pill button can write a bogus value back into the item's Quantity, corrupting the order. The pill's selected state should only reflect whether Quantity is non-zero and should never change Quantity itself.

Each pill button's IsSelectedProperty is bound to "Quantity" in TwoWay mode through an IsNotEqualConverter against the static ZeroValue resource. Reading the data that way is fine: selected means the quantity is not zero. The problem is the reverse path. When the control toggles IsSelected, the binding tries to push a boolean back through the converter's ConvertBack. A not-equal check cannot say which quantity a "true" stands for, so that write-back is probably meaningless at best and a source of bad Quantity values or conversion failures at worst. Quantity changes already go through the command, which gets the item via the CommandParameter binding to ".".

I'm switching the binding to OneWay rather than trying to implement ConvertBack, because there is no sensible inverse. The selection look still follows Quantity. A test should toggle the pill and confirm Quantity stays unchanged unless the command changes it. It should also confirm that the highlight updates when Quantity moves between zero and non-zero.